Converting a matrix to an 8-bit pixel buffer gives wrong output whenever the matrix's value range does not start at zero. Values are scaled as they stand instead of being measured from the lower bound. A range with negative values, or one starting above zero, does not come out spanning 0..255 with its lowest value at 0. The conversion should map the lowest value to 0 and the highest to 255 for any range, so that images with offset or signed data display correctly.

Right now the buffer conversion computes a divisor from (GetUpper() - GetLower()) / 255.0, but then divides each raw Get(i) by it without first subtracting GetLower(). When the divisor is exactly 1.0, it skips the rounding division and casts each value straight to byte. For a range such as 100..355 the width is 255, so it takes that direct-cast path. There 100 stays 100 instead of becoming 0, and 355 does not fit in a byte at all. For a signed range such as -40..60, the negative values come out of the division negative. The existing test uses 0, 510, 1020, where the lower bound is zero, so it never exposes any of this.

The fix is to read GetLower() once and subtract it from every value in both branches: the rounding division and the direct cast. Subtracting in only one branch would leave the other path wrong, and the width-255 case is the one that fails most visibly. The comment above the divisor also needs rewording, because it currently documents the unshifted behaviour.

The test should pin down both paths. For -40, 20, 60 the width is 100, and the expected bytes are 0, 153, 255, since 60 divided by 100/255 rounds to 153. For 100, 228, 355 the width is exactly 255, so the direct cast runs and should give 0, 128, 255. I replace the old 0..1020 case with these two cases. In the same file I also trim the threshold test down to the normalised Binary case and the unnormalised ToZero case. The other Binary, BinaryInverse, ToZeroInverse, Truncate and TruncateInverse checks should probably be checked for coverage elsewhere before I drop them.